Handling of the sync plan response is unreliable today. A 500 from the server raises the error event, and the code then keeps processing the body, which can raise a success or a second error as well. A body that deserialises to null crashes with an exception that nothing catches. Subscribers should get exactly one clear outcome per response.

Right now the `InternalServerError` branch invokes `OnSyncPlanError` and then falls through into the rest of the handler. A single 500 can therefore reach deserialisation and fire a success or a second error after the first one. The fix is to return straight after raising the error. That is simpler than wrapping everything after it in an else, and it matches how the comment describes the 204 case as a separate path.

The second problem is the `foreach` over `plans`. Deserialize can return null, for example when the body is the literal `null`. The loop then throws a NullReferenceException, and the `JsonException` handler does not catch it. I'll treat a null list as empty by iterating `plans ?? new List<Plan>()`. I'm choosing this over adding another catch so that a valid but empty body is not reported as an error. `syncPlans` then stays empty, and the existing per-item null check still applies. Tests should cover three things: a 500 raises exactly one error event and no success, a `null` body yields an empty list without throwing, and 204 behaviour is unchanged.